The test harness code has drifted into inconsistent style. Some places fully qualify System types, some files carry `System.IO` imports they no longer use, and a scene setup step stores a HUD reference and button assignment that nothing needs. This is a cleanup: tidy the test support code without changing what the tests check.

In the harness file, ScriptErrorCheck spells out System.IDisposable and System.Console each time it swaps Console.Error for a StringWriter and restores it in Dispose. A `using System;` at the top lets those read as plain IDisposable and Console, matching the other test files, which already import System. The redirect and restore stay as they are. So do the checks for "Exiting From Catch" in the captured log and for an empty EngineHost.Exceptions. I keep `System.IO`, since TextWriter and StringWriter still need it. I only need to confirm that nothing else in the file clashes with a System name once the namespace is imported.

The other two test files import System.IO but probably never use it, so that import goes. In SceneBuilder, the UIScreen setup keeps the CUIScreen in pHud and then assigns mpEquipmentScreenButton through FindChild. I'd drop the local and the assignment and keep just the Screen call with the same paths. Before doing that, I still need to check that the button gets wired elsewhere, probably by CUIScreen itself. The existing tests passing unchanged is enough to pin this down.